Each player-driven test class keeps its own private copy of the same helpers: seeding a data folder's PlayerPrefs, reading them back, and splitting the player's output into `screen` reports. The copies have already drifted. One class reads a single pref, another returns them all, and one has a separate "last screen" reader. Seeding prefs also takes a bulky dictionary initializer. I want one shared set of these helpers that every test class uses, with a shorter way to seed prefs, so the network tests read more simply and assert exactly what they do today.

The network test class defines four private helpers. `DataWithPrefs` takes a `Dictionary<string, string>`, prefixes each value with "s:" and writes PlayerPrefs.json into a fresh folder from `PlayerProcess.NewDataDir()`. `Prefs` reads that file back and strips the two-character prefix. `LastScreen` finds the last "screen time=" and cuts up to the next "\nend". `Screens` splits the output on "screen time=" and trims each piece before "\nend". The framework and UI job classes carry near-identical copies of `Screens`, `DataWithPrefs` and `Prefs` (the UI class has a `Pref` for a single key instead), plus a `Play` wrapper around `PlayerProcess.Run`. Nothing is wrong with any single copy. The trouble is that there are several, and a change to the prefs file format or the screen report would have to be made in every one.

I plan to move these helpers onto `PlayerProcess`, which already owns starting the player and making data folders. Each test class then imports it with `using static PlayerProcess`, so the calls read as `Run`, `NewDataDir`, `Screens`, `Prefs` and `DataWithPrefs` with no prefix. A shared base test class would also work, but the helpers are stateless, xUnit classes gain nothing from inheritance, and a static import fits how `PlayerProcess` is already used. While doing this I'll have `DataWithPrefs` take `params` tuples of key and value. The network tests then seed one or two prefs in a single line instead of a dictionary initializer.

I'll drop `LastScreen` and use `Screens(output).Last()`. The two differ slightly: `LastScreen` kept the leading "screen time=" text and `Screens` drops it. Every assertion here is a `Contains` on a "text ..." line, so that difference doesn't matter. Both stop right before "\nend", so the best-score theory still gets a full-line match by appending "\n" to the last screen. If no screen is printed, the old code would fail inside `IndexOf` and the new code inside `Last()`. Either way the test fails, which is what I want.

With tuples, a repeated key would throw in `ToDictionary`, where the dictionary initializer let the last value win. No test repeats a key, so that is acceptable. The shared writer must keep the "s:" string marker and the shared reader must strip it, otherwise the stored-score and refresh-date assertions break.

The other classes need the same treatment, and the UI class's `SecondGame` and `Pref` need a home or a rewrite on top of the shared `Prefs`. Their `Play` wrappers appended "\nquit\n", and those calls become plain `Run` calls without it. I still need to check that `Run` ends the session properly when the commands don't say quit, for example by closing standard input. The network tests always pass "quit" explicitly, so they are unaffected either way. I also need to confirm that no test class defines its own `Run`, `Screens` or `Prefs` that would clash with or shadow the imported ones.

No new test is needed for this. The check is that every network, framework and UI test keeps passing with unchanged assertions: the cached-feed refresh by age, the five-second internet check, the cloud round trip between two data folders, and the merge of the stored and cloud best score, which must still end up in "LocalyUserSaver.Score.".